In the GALDATRA sales analysis screen, the non-detailed view breaks when focus lands on a group row. It reads "Stok Kodu", "Stok Adı" and "Ürün Ağacı No" straight from the focused handle, so grouping the grid leaves the stock labels and picture wrong or fails outright. Focusing a group row should show the stock of that group.

In the FocusedRowChanged handling for the non-detailed view, the code calls focused.GetRowCellValue with e.FocusedRowHandle for the stock code, stock name and product tree number. When the user groups the grid and a group row gets focus, that handle is negative. For a column that is not the grouping column, GetRowCellValue probably returns null, and the following .ToString() then throws. Even when it does not throw, StockCode and Name end up wrong, and so do the peStock image and the labels that depend on them.

My fix is to resolve a negative handle to the group's first data row with GetDataRowHandleByGroupRowHandle, then use that handle for all four reads. Non-negative handles pass through unchanged. I prefer this to skipping group rows because the user still sees the group's stock. The DIZAYN forms need the same treatment, and the popup menu handlers should focus the row under the cursor. A test should focus a group row while the grid is grouped by stock, and check that StockCode, Name and ProductTreeNo match the group's first data row.